When I use "Save As" in the import configuration dialog and the target file cannot be written, for example because its folder does not exist, the dialog still says the save succeeded and adds a new grid row. It should report the failure and name the file, so I don't believe settings were saved when they were not.

Today the Save As handler calls _importConfig.SaveSettingsAs(saveAsFile) and ignores its result. It always shows the Str_ParmMode_SaveOK prompt and then calls DataGridViewNewRow(). Only a thrown exception reaches the catch block. In the config class, SaveSettingsAs sets _paramFile, calls SaveSettings(), discards its return value and returns true. A failed write therefore never surfaces. I'll have SaveSettingsAs return the result of SaveSettings(). _paramFile still changes even when the write fails, and I'm leaving that alone for now.

In this handler I'll branch on the returned bool. On success it shows the OK prompt and adds the new row, as before. On failure it shows an error box with Str_ParmMode_SaveFail plus the file path, and adds no row. Probably the Str_ParmMode_SaveFail prompt text needs checking so it reads well with the path appended. The same pattern applies in the other form that has an identical Save As handler. A test should confirm that SaveSettingsAs returns false when the target directory is missing, and that a normal SaveSettings still returns true.